On the document lists, pressing New after a search and then closing the new document without saving leaves an extra empty "New" row in the list. This happens on purchase orders and tax invoices. The sale order list has a similar fault: after a search that finds nothing, saving a new order leaves an empty row with no number. A list should stay exactly as it was searched when New is abandoned. A sale order saved after an empty search should not leave a blank row, and the next search should show it. Otherwise users see phantom documents they never created.

The grid's ReLoadData(item) shows a saved or edited object without reading the list again. It only redraws when the item is null or the grid is bound to no list, which means it has not been searched yet. In every other case it looks the item up with IndexOf. When the item is not in the list, it either puts it in place of the focused row (when RowState is not Insert and the keys match) or adds it to the bound list. The document lists hand their new document back to this method once its dialog closes, even when the dialog was closed unsaved. So after a search has bound a list, an unsaved document with an empty HNO gets appended, and that is the blank "New" row. For the sale order, the blank row after saving following an empty search is probably the same path, with an object whose HNO is still empty.

I could change each list form to stop passing the document back when it was not saved, but there are several of those forms and the grid is the single point they all go through. Keying on RowState Insert is also wrong. Several masters rely on this method to append their freshly saved records, and those records may still carry Insert. What marks a document that was never saved is its number: a document gets its HNO when it is first saved, although its dialog may set HDATE earlier. So I plan a NeverSaved check. It is true for an object that has an HDATE property, has some property whose name ends in DetailList, and whose HNO is the empty string. Such an item, when it is not already in the list, is only redrawn, just like the case of a grid with no list.

Document lines also carry HDATE and HNO, but they hold no DetailList. Requiring the DetailList property keeps lines out of the check, which matters because a register adds its own new lines. The test is against the empty string exactly, so a null HNO does not count as never saved. An item that is already in the list (index 0 or above) is still handled as before, so edits to existing rows are unaffected. I will compute the index once, before the early return, and reuse it for the rest of the method. The doc comment should say that document lists append saved documents themselves and that an unsaved one is only redrawn.

The test opens the purchase order list (101182, gvPO) and the tax invoice list (101186, gvReceiving). It refreshes each one, records the row count, presses New with the dialog answered Cancel, and asserts that the count is unchanged. Then, on the sale order list (101212), it searches for a dedicated customer code with no orders and expects an empty result. It saves a new order for that customer, expects the grid to show no rows at all (in particular, no "[]" row with an empty HNO), and expects a fresh search to list exactly the HNO stored in the database. It also asserts that no error dialog appeared along the way. The customer's existing orders and lines are deleted first, so the run starts from a known empty state.